The test that checks a stored replay coming back intact is tangled up with the scene. It builds the in-game replay object, spins up a serializer component on a new GameObject, and round-trips through that. It also shares one large file with the tests that drive the level scene. I want the check to round-trip the persisted replay form on its own: the tracks, the recording interval, paired child tracks and near-equal keyframes. The scene-driven tests should keep working unchanged. That way a break in the stored format shows up in a small, focused test and not behind scene setup.

Today `AStoredReplayComesBackWithItsChildTracksPairedAndNearEqualKeyframesPlayable` sits in the same `ReplayTests` class as the scene-driven tests: recording a run, replaying the crate copy, pause and play, scrubbing the timeline, and saving and loading from the main menu. It builds a `TordeRelReplay` with a `recordingOptions` whose `samplingInterval` is 0.2. It creates a GameObject carrying `TordeRelReplaySerializer` and calls `Serialize` and then `Deserialize`. It then asserts on `loaded.recordingOptions.samplingInterval` and on the replay-level `lastKey`. So the stored-format test depends on a MonoBehaviour and on the in-game replay type, not on what actually gets written.

The storage side now has its own type in the serialization namespace. It is built from a list of `GameObjectTrack`s and a recording interval, and it exposes `gameObjectTracks` and `recordingInterval`. I want the test to exercise that type directly. The simplest faithful round trip is `RuntimeTypeModel.Default.DeepClone` from protobuf-net. It serializes and deserializes through the same type model the stored data uses, without a GameObject, a component or the conversion step in between. I considered keeping the serializer component, but then a failure could come from the conversion to and from `TordeRelReplay` just as easily as from the format. The serializer's own conversion still needs a look separately, because it probably now maps between the in-game replay and this stored type.

The assertions have to follow the new shape. The interval is read from `recordingInterval` and not from `recordingOptions.samplingInterval`. The last key comes from the root track, `gameObjectTracks[0].lastKey`, because the stored type is checked per track here and not at replay level. Everything else stays the same. After the clone the child's `rootTrack` must be the very same instance as `gameObjectTracks[0]` (`Assert.Same`), which checks that reference pairing survives and does not turn into a copy. The root still reports `globalTransforms`. The first position key keeps x at 1000.25.

The near-equal keyframes are the real edge case. The root has keys at times 100.01 and 100.02 with very different x values. The test expects `lastKey` to be 100. It also expects `Interpolator.Interpolate(keys.Sample(100f), 100f)` to give (1000.25, 2, 3). So closely spaced keys must come back without breaking sampling: no division blow-up and no wrong pick at the shared time. I keep those expectations exactly as they are so the new path is held to the same bar.

For structure, I make `ReplayTests` partial. The scene-driven tests, `RecordARun`, `ReplayCrate` and the `hud` and `controls` path constants move to a companion file under the same class name. That keeps the test names and their behaviour unchanged. This file keeps only the round-trip test. Its usings shrink to what it uses: `System.Collections.Generic`, `ProtoBuf.Meta`, the two `TordeRelReplay` namespaces, `UnityEngine` and `Xunit`. `System.Linq`, `TordeRel`, `TordeRel.Replay` and `UnityEngine.UI` go with the scene tests.

What the test should pin down is that a stored replay round-trips through the protobuf model with three things intact. Track references stay shared, not duplicated. The recording interval comes back exactly. Keyframes that sit almost on top of each other still sample to the expected position at time 100.